The PSSSDK enums cannot express some states that callers now need. There is no code for a network-interface parameter being invalid. There is no authentication state for a device that has registered users and requests Digest authentication. Callers that use the older names NoError and Incrementing also cannot compile against these enums. Add these values and keep all existing numeric values unchanged.

The result enum currently stops at Failure = 3. IPAddressAutoOrder has only Ascending = 0 and Descending = 1. The authentication-state enum ends at NoEasyIp = 3. Other code being written around NIC selection and device detection needs a distinct code for a bad network interface, and a state for devices that demand Digest. Some callers also expect NoError and Incrementing.

For the aliases I define the new names as equal to the existing members, NoError = Success and Incrementing = Ascending. I do not give them new numbers, so they compare equal to the originals and nothing persisted or switched on changes meaning. ParamError and Digest take the next free value, 4, in their enums. I need to check switch statements and ToString or display mappings over these enums. An alias gives two names for one value, so Enum.GetName or ToString returns one of the names, probably not a stable choice. Duplicate case labels on aliased values will not compile. Tests should check the numeric values: ParamError is 4, Digest is 4, NoError equals Success, and Incrementing equals Ascending.